When sound is saved as off, it comes back on every time the game starts, ignoring the player's choice. Replaying an existing sound can also keep an outdated looping setting. Startup should respect the saved sound setting, and each replay should loop exactly as requested.

At startup the controller copies `Globals.snd` into both `SoundSwitch` and `MusicSwitch`. It then always calls `MusicVolume(100)` and `SoundsVolume(100)`. Setting a volume switches sound on, so a saved "off" is overridden right away. I'll make those two volume calls only when `Globals.snd` is true. I prefer this to resetting the switches after the volume calls, because the volume setup still applies when sound is on, and the switches stay at the saved value. This also means `Globals` must already have read the saved setting when the controller wakes. So the scene setup has to add the `Globals` object before the `SoundController`. When sound starts off, the volume is left alone; I still need to check that turning sound on later sets a sensible volume.

Playback has a related flaw. When a matching source already exists, the sound path stops it if it is playing and calls `Play()` again, but never sets `loop`. The source therefore keeps whatever loop flag it had before, whatever `isLooped` says now. I'll set `source.loop = isLooped` before each replay. In the music path, when `mustStopPrev` is set, I'll mark the track as looping before playing it. Tests should cover three cases. Starting with the setting saved off must leave both switches off. Starting with it on must still apply volume 100. Replaying one sound with a different `isLooped` value must loop exactly as asked.